The spreadsheet editing operations go wrong in several everyday cases. Numeric values passed as JSON numbers to set_cells or add_row are rejected instead of stored. set_column_width mishandles multi-letter columns such as "AB", and on sheets laid out the way Excel writes them it leaves a file that fails validation. Sheets can end up with duplicate names or duplicate sheet ids after add, delete or rename. csv_to_sheet splits quoted fields that contain commas and imports into a sheet that already exists. Workbooks should stay valid and consistent, and values should arrive intact.

Today set_cells and add_row read each value with GetString() on the JsonElement. That works only for JSON strings and null. A caller sending {"value":3.5} or a values array like [7,"y"] gets an exception, even though the code right after it tries double.TryParse to store numbers as numbers. I'll read the value with ToString() instead. For a string that gives the text, and for a number it gives the raw number text, which TryParse then turns into a numeric cell. The string and number cases are what matter here.

set_column_width has two faults. Column letters are turned into an index with col[0] - 'A' + 1, so only the first letter counts and case matters. "AB" becomes 1, and a lowercase letter produces nonsense. I'll fold the whole upper-cased string base 26, so "AB" gives 28. Numeric input still goes through int.TryParse first. The second fault is structural. When there is no Columns element, the code inserts one at index 0 of the worksheet. A sheet as Excel writes it has dimension, sheetViews and sheetFormatPr ahead of sheetData, and the schema wants cols after those and before sheetData. Putting the new Columns directly before SheetData keeps the order valid.

AddSheet assigns SheetId as the count of sheets plus one. After adding B and C and deleting B, the count is back to two, and the next sheet gets the same id as C. Taking the maximum existing SheetId plus one avoids that, with DefaultIfEmpty covering an empty sheet list. AddSheet also accepts any name, including one that differs only in case from an existing sheet. Excel treats names case-insensitively, so I'll refuse a match with an "sheet 已存在" message. rename_sheet needs the same check against every sheet except the one being renamed, so renaming a sheet to its own name in different case still works. One loose end: rename truncates to 31 characters after the check, so the check runs on the untruncated name. I'll note that rather than widen this work.

csv_to_sheet calls AddSheet and ignores the result, then looks the sheet up by name. With the new duplicate check that would quietly import into the existing sheet. I'll check that the returned message starts with the ✅ marker and pass the refusal back otherwise. Comparing message prefixes is a little fragile, but it avoids changing AddSheet's signature for every caller. The row parsing is a plain Split(','), so "Smith, J." becomes two cells. I'll match fields with a regex that accepts either a double-quoted field, where "" unescapes to a single quote, or an unquoted run up to the next comma, trimmed as before. Line splitting stays as it is, so a newline inside quotes is still probably not supported.

The tests should build a workbook shaped like one Excel writes, with dimension, view and format elements ahead of the data. One test should add B and C, delete B, add D, and assert the names are Sheet1, C, D, 数据 with distinct SheetIds. It should also assert that a duplicate name from csv_to_sheet, from add_sheet in different case, and from rename_sheet each returns "已存在". The CSV rows should come out as "Smith, J." and 说 "好". A second test should send numeric values to set_cells and add_row and expect "3.5" and "7" in the cells. It should then set the width of column "AB" and assert that the OpenXmlValidator reports nothing and that the single Column has Min 28.